ReadStringKey ignores the key and value name its caller passes. It always reads the CrystalDiffract uninstall entry under the current user's Uninstall key. Any caller that asks for some other registry string gets the wrong value. It should read the requested key and name under HKEY_CURRENT_USER, and a test should prove it.

Right now ReadStringKey<T> opens the current-user hive with the default view. It then opens a fixed subkey, SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\CrystalDiffract, and reads the fixed value "UninstallString". The key and name parameters are never used. The fix is to pass key to OpenSubKey and name to GetValue. The null-key check and the "o is T" type check stay as they are. A missing key or value, or a value of a different type, still falls through to whatever the method returns after that block, which probably should be null; I need to check the rest of the method. Callers that relied on the hard-coded path will now get what they ask for, so I still need to review them.

The test should write under HKCU in a throwaway Software\CMTest\Strings key. It should set a string "Folder" and an integer "Count". Then it asserts that "Folder" comes back as "/opt/cm" and that "Count" read as string is null, which pins down the type filter. A finally block deletes the whole Software\CMTest tree without throwing if it is absent, so failed runs leave nothing behind.